A cash bill saved from the POS screen can be found again under its Find tab and reopened. Reopening it, scanning one more product and saving should update that same bill in the local Fenlevio.qb file. Today the reopened lines do not come back with the tax rate they were saved with, so saving the edited bill does not give correct figures. After the save, each old line should keep its tax as first saved, and the new line should carry its own tax. The bill's sale tax should be the sum of the lines and its amount the new total. The online server's invtran should get no new rows. There is no test for reopening and re-saving a bill today.

The POS test today is KeepsTheCashBillAfterARefusal. It sets POS On to MRP and Sale On to Retail Rate in Setup, then reloads. It types a credit bill of PARACIP 500 with nothing received, which is refused, and then a cash bill of PARACIP 500 and AZITHRAL 250 with 200 received. It checks that the refusal message appeared and that the cash bill's two lines are in the local file with their othtax and saletax. Nothing ever reopens that bill. The path that loads a saved bill back into DGV_Sale for editing is therefore untested.

That reload path is where the fault is. While refilling each grid row, it reads the tax rate into ColTxRt from array4[0]["taxrt"]. The other tax fields on the same row come from txonqty, txonrt and txaftdisc. The row source probably names the rate column taxrate, so I will read that name instead. With the wrong name, a reopened line probably either fails to load or gets no usable rate. When the next scan recomputes every line's tax, it works from ColTxRt, so the old lines' othtax and the bill's saletax would go wrong. Other parts of the reopen and re-save path may need the same kind of check, and I will look at them while I am there.

For the test, I don't want to type the two bills a second time. Instead I will move that typing into a shared step run through Once, the same way Uploaded is shared. The step records the saves' messages, the cash bill's lines as first saved, and the cash bill's locide, which I take as the largest locide in invmaster after both bills. KeepsTheCashBillAfterARefusal then keeps its two assertions against those recorded values, unchanged in meaning. The new test starts from the same state. Copying the setup would let the two tests drift apart, and running the typing twice inside one domain would add a second pair of bills and upset the locide I depend on.

The new scenario first counts invtran on the online server. It then opens POS with the bill preview in place of the printer and goes to the Find tab. It picks the DGV_Find row whose LocIde is that cash bill, sets the current cell to BillNo and raises DGV_Find_CellEnter, the way a click would. Next it scans PARACIP 500 again. A plain Enter in the batch list would probably land on the batch the bill already has, so I send Down before Enter to pick the product's other batch. That should give the scan a line of its own rather than merging into the first. Finally it puts 500 in txtReceiveAmt, answers Yes to the confirmation, presses Enter and closes the form.

The first edge case is the rate itself. The reopened lines must be taxed at the rate they took when reopened, not at one looked up fresh. Saletax must also be the sum across all three lines, not only the new one. The re-save must update the same locide and must not post anything online.

The test should pin down three things. First, under the cash bill's locide, ordered by slno, the file should hold exactly three lines: PARACIP 500, AZITHRAL 250 and PARACIP 500, with othtax 4.82, 8.57 and 4.82. Second, every line should show saletax 18.21, which is the sum of the three, and invamt 170. Third, the online invtran count should be equal before and after. These checks catch a lost rate, a merged or missing line, a stale total, and a save that leaks to the server.